The image size check opens the package file's input stream but never closes it. After the image is disposed, the stream stays open until the garbage collector gets to it. Every file this check opens should be released once the check is done with it.

Right now CheckSize passes Context.Storage.GetFileInputStream(fileName) straight into Image.FromStream and keeps no reference to the stream. The finally block disposes the image. Per the comment I'm adding, the image reads from the stream while it lives and leaves it open when it is done, so disposing the image does not close the stream. Because nothing else holds the stream, it simply leaks. The fix is to keep the stream in its own local that starts out null. Both locals get released in the existing finally block: the image first, since it may still be reading from the stream, and then the stream.

I could nest two using blocks, but the method already uses the null-checked try/finally style, so I'm keeping that. Opening the stream happens inside the try block. If opening the stream throws, the input local is still null and nothing is closed. If Image.FromStream throws, the stream is still closed. A test should confirm that the file is no longer held after CheckSize returns, whether the image passes, fails the size check, or fails to decode.